The test Recorder can only capture cutscene and scene-load notifications. The new level-selection, dialog and in-game screen tests also need to observe sounds, menu state, pause and unpause, dialog completion, the bank safe, inventory clicks, retry, checkpoint loading, static-save loading and the purchase outcome. For sounds, the tests must be able to check which sounds were requested, and in what order.

Recorder now has one handler per notification it listens to, and each handler appends the notification to m_Received. Recorder.Observe probably registers the component with NotificationCenter under each name it is given, and the center then calls the method that has that name. So every new name a test observes needs a handler that matches it exactly. Without one, the notification goes undelivered and tests like the dialog one, which expects OnDialogFinished followed by OnUnPauseGame, see nothing. I am adding one small handler for each notification, in the same style as the existing ones.

Sounds need more care. SoundHelper reuses a single table for every sound it posts, so by the time a test reads the notification, data["soundType"] may have been overwritten by a later sound. The handler should copy the FXSoundType into its own m_Sounds list as soon as the notification arrives. Tests can then compare the exact sequence, for example a single FX_GUI_ERROR when the player clicks a locked level. The helper that clears the recorder between steps should empty both lists. A test should check that two sounds posted in a row keep their distinct types, and that clearing resets both lists.